When an existing user is opened in the user edit form, the fields stay empty, and the username can still be edited. The form should fill in the stored user's details and lock the username whenever that record already exists in the database.

LoadInfo builds a WSs_User_Info_Info from m_iID. It then fills the text boxes and disables UserName only when ExistInDatabase is false, which is backwards. For a real record nothing gets filled, and the user sees a blank form with an editable username. For a missing record it probably reads default or empty values into the form. The fix is to test for true, so the stored values are copied only when the record exists.

While here, I set IP.Text straight from m_info.IP instead of calling ToString on it. That assumes IP is already a string, so I should check its declared type. If IP is a string that is null, the ToString call would throw, but plain assignment does not. The other fields (Coins, VIP, ExpVIP, ResertLv) still go through ToString. A test should load an existing ID and check that the fields are filled and UserName is disabled, and load a missing ID and check that the form stays blank and editable.